The concentration service reads its settings by bare parameter numbers: 296 for the printer-list MD5, and 297 and 298 for the stock "last change" and "last change, previous day" timestamps. Nothing at the call site says what these numbers mean, and the same kinds of codes, flags and date formats are scattered as literals across the persistence layer. A mistyped number would silently read the wrong setting. Each of these values should be referenced by a meaningful name, defined once and shared. Behaviour must stay exactly as it is: the same parameters are read and written in the same order.

Right now the service calls `ObterParametroConcentrador(296)` when it registers a new printer. It then recomputes the chained MD5 over the saved printers through `ObterMD5ECFS` and writes it back only when `atualizarMD5` is true. `CarregarDadosEstoque` calls `ObterValor(297)` and `ObterValor(298)` and feeds them through `DateTime.TryParse` into a `DadosConcentracao`. None of these numbers explains itself. A neighbouring DAO shows where that leads: a trailing comment like "// 290 MD5 Mapa Resumo" has to carry the meaning, and it can drift from the code.

I'm doing this as part of a wider sweep. Elsewhere, the "S" flag in the `concentrado` filters, the MD5 record type codes 1 to 5 and their parameter numbers 285 to 291, the date format strings, and the 1/0 validity values in `Retorno` are all moving to named members of `Constantes` in `ElneRia.Utils`. For this file I'll use `Constantes.PARAMETRO_MD5_EN0680` for 296. For 297 and 298 I'll use `Constantes.PARAMETRO_ESTOQUE_DATA_HORA_ULTIMA_ALTERACAO` and `Constantes.PARAMETRO_ESTOQUE_DATA_HORA_ULTIMA_ALTERACAO_DIA_ANTERIOR`. Keeping everything in one shared class means the DAO that maps record types to parameter numbers and this service both draw on the same definitions.

The code suggests another route: keep the literals and add comments, as the nearby DAO does. That documents the meaning but doesn't stop a typo or a mismatch between the comment and the number, so I'd rather use named constants. An enum is a second option. These methods probably take a plain `int`, though, so every call would need a cast, and the switch that maps record types to parameter numbers already works in ints. Plain `const int` members fit better.

While I'm in the file I'll also drop the redundant parentheses in forms like `(new DaoCupom()).Obter(...)` and `(new DaoConcentracao())`. In C#, `new X().M()` binds the same way, so this is purely cosmetic and aligns the file with the DAOs, which already write it without parentheses.

The main risk is a wrong value. If the MD5 constant isn't exactly 296, or the two stock constants aren't 297 and 298, the service reads or overwrites a different parameter with no error. Swapping the two stock constants would reverse `dataInicial` and `dataFinal`. I also need to check whether this file already imports `ElneRia.Utils`. Several of the other files needed a new using line for it, so this one probably does too.

I'm deliberately not touching the behaviours the existing comments describe, such as saving before marking and `int.Parse` on the printer number. That is separate from this cleanup. A test should assert that the constants equal 296, 297 and 298. It should also check that, with a stubbed parameter store, `CarregarDadosEstoque` still builds its dates from the values at those two keys in the right order, and that registering a first-time printer still reads and, when current, rewrites the parameter at 296.